The type-info accessors in the Skyrim SE implementation classes refer to the framework's global game info through an unqualified `Main`, and this file also imports the whole `NetScriptFramework.GameInfo` namespace. That binding is fragile: if anything nearer in scope is also called `Main`, these accessors resolve to the wrong symbol or stop compiling. They should always reach the framework's own `Main.GameInfo`.

Each `TypeInfos` getter here returns `Main.GameInfo.GetTypeInstanceInfos(...)` with a fixed id (34u through 37u in this file). Inside `NetScriptFramework.SkyrimSE.Implementations`, C# resolves `Main` by walking the enclosing namespaces and then the using directives. So whatever is called `Main` in the nearest scope wins, and the framework's class is only the intended target by luck. The full `using NetScriptFramework.GameInfo;` adds one more place a clashing name could come from. The file probably only needs `GameTypeInstanceInfo` from that namespace, though I should confirm that. I will narrow the import to a single alias for that type and write out `NetScriptFramework.Main.GameInfo` in full at every call site.

A `global::` prefix would work too, but the full namespace path is enough here and reads more plainly. The many sibling implementation files with `GetTypeInstanceInfos` calls need the same change. The set is large, so I should search the project for any `Main.GameInfo` I might miss. Behaviour should not change: the ids passed stay the same. The real check is that the project builds with no ambiguous or wrong `Main` binding, and that a sample `TypeInfos` still returns the same list as before.